The energy and timer code in EnergyCount is noisier than it needs to be. Every hand-off to the main thread wraps its lambda in an explicit delegate construction. Every place that stores an integer time into a float field carries a cast the compiler would apply anyway. This clutter makes the timer setters harder to scan and suggests conversions that do nothing. The wanted outcome is the same code in the plain idiomatic form. Behaviour must stay exactly as it is: same values stored, same work queued onto the main thread, same label refreshes.

Three setters hand their work to the main thread by wrapping a lambda in an explicit delegate construction before passing it to ThreadControl.QueueOnMainThread: the energy setter, setTimeMine and setTimeLoria. Several other places assign an int parameter to a float field through an explicit (float) cast: setTimeBoss, setTimeCD, applyEnergy, applyTimeMine and applyTimeLoria, writing into timeBossCount, timeCDCount, energyTiming, timeMineCount and timeLoria. Neither construct changes anything. A lambda passed where an Action is expected converts implicitly. C# converts int to float implicitly, and the explicit cast performs the identical conversion, including any rounding for very large values. So this is purely a readability cleanup with no change in behaviour.

The one thing I need to confirm is that QueueOnMainThread has a single overload taking an Action, or at least no other delegate-typed overload a bare lambda could also match. If there were one, dropping the wrapper could make the call ambiguous or bind to a different overload. That is worth a quick look before I rely on the implicit conversion. The float fields need no checking, because assigning an int to a float field compiles to the same conversion either way. I am deliberately leaving the surrounding logic untouched: the zero-time label refresh in setTimeBoss and setTimeCD, the reset of energyCountTime and energyAmount, and the MainMenuScreen check. Anything beyond syntax would no longer be a no-op cleanup.

No other files should need to change. A test, if one exists for this class, should pin down the observable effects. After setTimeMine or setTimeLoria and a main-thread pump, the stored time and label must match the input. The energy setter must still set currentEnergy, TempData.maxEnergys and energyTiming, and setting a zero boss or CD time must still refresh its label immediately.